The toggle that a rotating prop drives fires on every frame the rotation sits within the first degree past a multiple of the interval. A slow turn fires it many times, and a fast turn can skip it. The toggle should fire once each time the rotation passes a multiple of the interval, in either direction. An interval of 0 should still never fire.

Right now UpdateToggle tests Mathf.Floor(Rotatable.Degrees % RotationInterval) == 0f on every frame. That matches a whole band of angles rather than a crossing. A rotation that lingers between 90 and 91 degrees calls ToggleNext on each frame it stays there. A rotation that jumps from 89 to 92 in one frame never lands in the band. So the test depends on the frame rate, not on what the prop actually does.

I want to fire on a change of state instead. I take Floor(Degrees / RotationInterval) as the index of the last multiple passed, store it in a field, and fire when the index differs from the previous frame's. This works forward and backward. A jump that crosses several multiples still fires once. The field starts at NaN so the first frame only records the index. I guard RotationInterval > 0f explicitly so that 0 never fires. A test should check a single fire for a sweep from 85 to 95, another on the way back, and none while the rotation stays inside one interval.